The local variable that holds the translated item or category name for the "not enough material" message is misspelled as `itemNane`. Please correct the typo so the code reads cleanly and is easier to search. This is part of a wider naming tidy-up across the tab content classes. Behaviour must not change.

In this check, a local string is built from one of two sources. If `requirement.referenceItem` is set, it is the translated name of the selected frame's item. Otherwise it is the translated category name. That string is then substituted for `%itemName%` in the `NotEnoughMaterialMessage` translation when no message has been set yet. The variable is spelled `itemNane`, which is just a typo. It makes a grep for `itemName` miss this spot and reads oddly next to the placeholder it fills.

The fix is a plain rename. The variable is local and used only in its declaration and in the `Replace` call, so both places must change together and nothing outside the method is affected. I'm not touching the ternary, the translation categories or the flicker branch. This matches the other renames in the same namespace, such as `barParents` becoming `materialSelectors`. No new test is needed. At most, an existing test of the message text should still pass, and a compile confirms that no reference was missed.